Credential resolvers are configured with many resolve modes (none, all, interactive, password, model-only, real, dynamic, UI-and-dynamic-value), but they essentially only check whether resolution is off. Settings that change nothing are confusing and easy to misuse. The mode should be a simple choice between resolving and not resolving.

The RSA SecurID resolver's constructor passes UIAndDynamicValue. Its Execute switch returns false for None, and for UIAndDynamicValue it calls base.Execute and ignores the result. The comment there says only None and unknown modes stop resolution. The other resolvers follow the same pattern: OTP, PassPortal and PAM default to All, private key to Interactive, Zoho to Password, and the Apple Keychain, Azure service principal and API key resolvers to ModelOnly. Each one only checks against None. The one real exception is Password Safe, which refuses to prompt for a selection unless the mode is Real. So the extra values mostly carry meaning nobody reads. I want a two-state enum instead of aliasing the old names, because aliases would keep the confusion alive.

This means changing the enum itself, every resolver's default, both SecurID switch labels, Password Safe's selection guard, and any callers that set or compare modes, which I still need to search for. Comments that still say "None" or "Real" go stale and need rewording. Tests should pin down two things: a resolver built with defaults still resolves, and the not-resolve mode returns false before base.Execute runs.